When a player taps an arm's Enhance button, the page that opens is not laid out. The arm's picture, name, attack, life, troop-limit and owner figures, its skills, and the sections for levelling up, strengthening and adding jewels have no positions, and their buttons have no captions. The page is unusable. It should look like the other arm screens that are already laid out: the arm's details and skills at the top, then the three ways to improve it stacked one below another, each with its picture, title, text and a labelled button.

The layout switch sets rects for each page type as that type comes through. The arm screen just above already has its entry: it places the skill properties in a row and sets reinforceBtn's caption from the "Gear.Enhance" string. The page that the Enhance button opens, ArmJumpPage, has no case at all. Its widgets keep whatever rects they start with, and its upgrade, enhance and embed buttons get no text. I'll add a case for it next to the arm case and follow the same pattern: a Place call with page-relative rects for the top block, which holds the attribute background, the main item with its button and icon, the name bar, the three figure icon and text pairs, the hero label and name, a divider, the description and the metal line. Under that goes a loop that lays out the skills and incProps in columns across the width.

The jump section is less obvious. The page's layout code puts jumpItems one under another starting at y 387. So I give each item the same base rect at 387 and only lay out its children relative to it, and I leave the stacking to the page. Each item also needs a destination. I set curDest by casting the loop index to ArmJumpItem.Destination. This probably depends on the enum order matching the item order (level up, strengthen, jewels), and I still need to check that. The three buttons all get the same rect. The page moves them into the items, so the rect is relative to whichever item holds a button, not to the page. Captions come from getArString with "Gear.Upgrade", "Gear.Enhance" and "Gear.Embed", the same way the arm case does it.

Edge cases: skills and incProps share one loop bounded by skills.Length, so incProps has to be at least that long. A test should open the page for an arm with skills and check three things: the item rects start at y 387, each item's curDest matches its index, and the three buttons show their localized captions.